The error-logging helper is moving out of the BLL layer into a shared common namespace so all layers can use one logger. Once it moves, this product BLL file no longer builds. It needs to compile and keep logging failures exactly as it does today.

This file sits in EVMETOR.AutoMess_SOLDABEX.BLL.ProductBLL. It probably calls ErrorLog without qualification, which works today because the logger lives in the enclosing EVMETOR.AutoMess_SOLDABEX.BLL namespace. When that class moves to EVMETOR.AutoMess_SOLDABEX.Comm, those calls stop resolving. Adding a single using directive for Comm fixes them all. I prefer that to fully qualifying every call, which adds noise, and to a forwarding copy left in BLL, which would keep two loggers alive. The sibling files take the same approach.

The member-upgrade path refers to BLL.Model.GlobalVar.Send_flag_wx. GlobalVar probably belongs to the top-level Model namespace, so I shorten this to Model.GlobalVar. I still need to check that Model resolves to the intended namespace from ProductBLL. Other callers, such as the ones passing renamed named arguments like allsalehh and lowerAmt, have to be updated at the same time. A check should confirm that the whole solution builds. It should also confirm that a failed send still writes an error log entry, and that a successful JXT send still inserts the upgrade record with Send_flag_wx.